The main window controller no longer builds against the camera class. It still uses the old upper-case capability names (LIGHT, WHITE_BALANCE and the rest), PropertyValueType.Def, and FilterType.Normal. The camera type now spells these as PascalCase names, PropertyValueType.Default, and FilterType.None. The controller should use the camera's current names so the app compiles again. The menu must still enable the right buttons from each camera's capabilities, the light toggle must keep working, and the reset action must still return exposure, white balance, focus, filter and light to their defaults, with no change in behaviour.

The controller sets each IsSupportedDisplay flag from ActionCamera.hasCapability. It does this in two places: the plain refresh, and the pass that also checks LockMenuFunction.SupportedMenu. In the refresh, Exposure, WhiteBalance, Resolution, Focus and Filter are also gated on !IsFreezeAction. The refresh also reads the LED state back when the camera has the light capability. LightAction flips the light, and the reset block walks the capabilities to put each one back to its default. All of these refer to Capability members such as MIRROR, ZOOM, EXPOSURE, AUTO_EXPOSURE, WHITE_BALANCE, FILTER and LIGHT. They also use PropertyValueType.Def and FilterType.Normal.

The camera type in CameraKit now declares Capability as Zoom, Mirror, Rotate, Resolution, Exposure, AutoExposure, WhiteBalance, Focus, Filter, Light and so on. PropertyValueType has Maximum, Minimum, Delta, Default and Current, and FilterType begins with None = 0. None of the old spellings exist any more, so every reference in this file fails to compile. Two upper-case members survive, ROTATE_180 and AUTO_FOCUS, and I leave those references alone. The same goes for AutoFocusMode.CAM_AutoFoucs, which the enum still declares with that spelling.

I could add the old names back to the enums as aliases, which would make this file compile untouched. I don't want two names for one value, though. SupportCapability is a dictionary keyed by Capability, and the new white balance view model already calls hasCapability(Capability.WhiteBalance) and reads PropertyValueType.Minimum/Maximum/Delta/Current. Keeping a single vocabulary means the controller and the adjust panels agree. So I rename each use in place and keep every condition exactly as it is. The && chains, the freeze gating and the lock-list checks stay the same, and so do the Magnify, ReadingAids, Device and Freeze flags, which never check a capability.

Two renames need more than a case change. In the reset block, the exposure read that passes PropertyValueType.Def becomes PropertyValueType.Default. The logic is unchanged: read the current and default values, and write the default back only if they differ. I also update the comment above it so it names Default. The filter reset compared against FilterType.Normal and now compares against FilterType.None. None is the zero member and the first in the list, so it is the unfiltered image, and "set to None when not None" is the same reset as before. The stray double semicolon after the Zoom line in the lock pass doesn't matter, and I leave it.

Outside this file, other view models and controllers probably still use the old names: the mirror, rotate, zoom, resolution and filter panels, and anything that fills SupportCapability in camera subclasses. I need to search the whole project for the upper-case members, .Def and FilterType.Normal before this builds. Saved settings and XAML bindings also need a look in case they persist or bind these enum names as strings, because a rename would then change what they store or match.

A test should pin the behaviour, not the names. Build a camera whose SupportCapability marks a chosen subset. Then check that each IsSupportedDisplay flag follows hasCapability for its own capability, and that Exposure, Whitebalance, Resolution, Focus and Filter go false while IsFreezeAction is set. For the reset, start a camera with non-default exposure, auto white balance off, a filter applied and the light on. Afterwards exposure should equal the value read with Default, auto white balance should be on, the filter should be None, and the light should be off. A camera without Light should never have setLight called from LightAction.